When a user is already remembered in the registry, starting an import should skip the logon prompt and go straight to the import window. That path has no test today, so a regression that re-prompts an already-known user could go unnoticed.

ThisAddInTests already covers the import flow when nobody logs on, and probably other logon paths, but nothing checks the case where a user id is stored under the current user's key. I want a test that sets up a database through Facade.AddDatabase, writes a "UID" value of "2" under TestSupport.KeyName, and then calls addIn.Import(). If the add-in honours the remembered user, LogonWinForm should never appear. To catch it if it does, I register a TestSupport.WhenShown handler that sets a flag and closes the form.

In the test environment the import window probably can't really open, so I capture the failure with Record.Exception. I then assert that its message names OutlookPlugin.ImportForm.ImportWinForm, which proves execution reached the import window, and that the logon flag stayed false. No production code changes here; the test only pins down the existing intended behaviour.